The car report view model no longer compiles against the current service, factory and enum APIs. The preferred-report-type lookup, the promotion-model parameters, the favourites check, the section-list factory and the cell-type enum values have all been renamed or reshaped underneath it. Separately, the advert sections in the report show a "remove ads" button, but tapping it does nothing. The screen should build against today's APIs with no change in behaviour. Tapping remove-ads should be tracked in analytics and then start the same premium purchase that the other premium buttons start, since that is what removes the ads.

The view model still calls the old shapes of several APIs, so it does not compile. It asks `_carService.GetPreferredReportType()` in four places: the initial configuration, the 300 ms delay for grouped reports, `SetCarReportType` and `ReportShouldBeReloaded`. The service now exposes this as `GetPrefferedReportType`. The spelling is odd, but it is the name the service has, so I will call it that rather than rename the service in this change. `GetPurchasePromotionOrDefaultModel` now takes `buyCommand` and `buttonText` as its named arguments. The values passed stay the same: the bottom-bar buy command and `_carReport.BuyPremiumButtonText`.

`CarIsAddedToFavourites` now takes the car itself instead of its plate. Both call sites pass `_carReport?.Car`: the header setup and the refresh after the add-to-list result reports `ListChanged`. I keep the null-conditional, so a missing report still reaches the service as null, as it did before. The comment lookup still goes by plate. `CarReportSectionsFactory.GenerateCarReportList` no longer takes the navigation service, so I drop that argument. Navigation stays in this view model, where the cell and banner commands are wired anyway.

The cell-type enum has been renamed to the `...Cell` forms. The modal check becomes `ModalCell`, the product-button filter becomes `ProductButtonCell`, and the multiple-text filter becomes `MultipleTextValuesCell`. The neighbouring values `TotalCostOfOwnership`, `EnvironmentalStickerButton` and `DataTablePicker` keep their names. The filters must select exactly the same cells as before. A rename that misses one would compile against a different value and silently leave cells without commands, so I check each one against the enum.

The missing feature is the remove-ad button on advert sections. Nothing assigns `RemoveAdButtonCommand`, so the button is dead. I could give the advert section its own purchase logic, or pass in the navigation service through the factory. But the factory is losing its navigation dependency, and every other section command is set here in Refresh: header, cells, banners, footer. So I add one more setup step next to the banner and footer ones. It walks `CarReportListItemModels` for advert sections and gives each one an async command. The command tracks a remove-ad click event through `_analyticsService` and then awaits the existing `BuyPremiumReport`. Reusing that path means the promotion and checkout flow stays in one place.

Edge cases: the list can be null if Refresh bailed out, so the lookup has to be null-safe. The commands are rebuilt on every Refresh because the list is regenerated, and setting them after the list is assigned keeps them on the live items. Tracking comes before the purchase, so the tap is counted even if the user abandons checkout. Alongside this, the usings for namespaces the file no longer touches go: custom reports, FAQs, vignettes, validators, exceptions and a few domain and DTO namespaces. Before deleting each one I still need to confirm that nothing in the rest of the file depends on it.

A test should build a report containing an advert section, run the refresh, execute its remove-ad command, and assert two things: the click event reached the analytics service, and the premium purchase flow started. A second test should confirm that product-button, modal and multiple-text cells still get their commands under the renamed enum values. Another should confirm that the favourites flag is set from the car object. The grouped-report delay check should also keep working through the renamed lookup.